This scraper's observer notification no longer lines up with the recovered-records callback's parameter names. Its comment and call for reading the AFD entry type also misdescribe the field as characters 9 to 18. Both should match the shared callback and AFD parsing conventions.

NotifyObservers invokes each RecoverRecordsCallBack with named arguments sender, observerId and recoveredRecordsTotal. The callback's parameters are now scraper, observerId and recoveredRecords, which the other scrapers probably already use. Named arguments must match the delegate's parameter names, so I rename them at the call site rather than reverting the delegate. The value passed stays the same recoveredRecords count.

In the AFD loop, the type is read with afdRaw.JSubstring(startIndex: 9, length: 10). The comment calls this characters 9 to 18. The new AfdDataParser reads the NSR as JSubstring(0, 9) and the type as JSubstring(9, 10) for a one-character field, so the pair is probably start and end, not start and length. The read stays the same. I only pass both arguments positionally, as the parser does, and fix the comment to name character 9, the tenth. The blank-field check also stays as it is. A test should feed a line whose tenth character is 3 and assert it is stored as a Record, plus a line with a blank type.